Completed-purchase data and bundle region prices do not survive the client's protobuf round trip. The purchased bundles and granted items of a purchase, the list of purchases, and a bundle's IAP currency code and amount all come back empty. The reward service, the transaction processors and the bundle pricing all read these fields, so they need to be carried across the wire intact.

The store DTOs here are marked as proto contracts, but their properties have no member numbers. The serializer therefore neither writes nor reads them. This covers PurchasedBundles and Items on CompletedPurchaseDto, PurchaseDtos on CompletedPurchasesDto, and CurrencyIsoCode and Amount on IapRegionPriceDto. The comments on PurchasedBundles and on IapRegionPriceDto even say that no serializer touches them, yet the reward and store code consume them. I'll give each property a ProtoMember number in declaration order, 1 and 2 where a class has two, and drop the "no serializer" wording.

The attributes on their own are not enough. The client serializer is a hand-maintained partial TypeModel, so its Write and Read methods for these types also need field cases. Lists should append on each repeated field and be created lazily when first read. The IapRegionPriceDto handlers need the same treatment. A test should write and read back a StoreSectionDto bundle and a DefaultBundleDto, each carrying an EUR 4.99 price, and check both values. A service-level test exercising the reward flow would also help.